The bee tests and the forage tests each build their own fake enemy: a GameObject on the enemy layer with a NetworkObject, the AI component, a collider and an EnemyAICollisionDetect pointing back at the AI. The two copies have drifted apart. The bee version never sets ownership or position, and only the forage version can make an enemy that another peer owns. Tests that need an enemy should build it one way, the way the game does.

Today BeeTests has a private generic Swarm<T> that puts a "Swarm" object on layer 19. It adds a NetworkObject, T, a Collider, and an EnemyAICollisionDetect whose mainScript is the AI. ForageTests has its own non-generic Enemy(at, owned) that does the same for a plain EnemyAI, but it also sets position and OwnerClientId (0 if owned, else 1). I want a single generic builder in World that takes a position and an optional owned flag defaulting to true, and both test classes should use it. The bee tests then pass Vector3.zero and take the default ownership. I need to check that this still fits what the smoker code expects; I'm assuming it doesn't care who owns the swarm. ForageTests loses its Unity.Netcode using, and I'll fully qualify NetworkObject in World instead of adding the using there.

Because the builder returns T and not EnemyAI, the bee test's tuple array no longer infers one element type from RedLocustBees and ButlerBeesEnemyAI. So I'll type it explicitly as (EnemyAI, Item)[]. Behaviour should stay the same. The swarm is still destroyed on capture, a non-bee enemy is ignored, and a non-host touch does nothing. The forage near, far and foreign cases keep their offsets, with foreign passing owned: false. In the same area, RunChild's lookup should find internal (non-public) static methods, and its doc comment should say so.